The CommunicationHub library we build against now uses new names for its enum members, and this code no longer compiles. It still refers to the old charge-status names ("charging status unknown" and "charging status ongoing") and the old main-HID-source working-state name ("in main HID source procedure"). Please update the wireless battery and charging reporting, and the NuPhyCampfireBladeV3 firmware-version check, to the library's current names. Behaviour must not change: an unknown charge status should still show as "charging unknown", and the Campfire Blade should still pick the same firmware version as before.

Right now this file turns the hub's ChargeStatus into a nullable bool in three places. One is when it builds the wireless info from GetWirelessRFBatteryInformation. Another is when a charge-status notification updates an existing response's WirelessInfo. The third is when it refreshes a device's WirelessInfo together with IsConnected and BatteryLevel. All three work the same way: if the status is not the unknown value, IsCharging is true only when the status means charging and false otherwise; if it is unknown, IsCharging is null. A separate switch for NuPhyCampfireBladeV3 compares WorkingState with the main-HID-source state. That result decides whether PrimaryFirmwareVersion or SecondaryFirmwareVersion is checked.

The break comes from the library, not from this logic. CommunicationHub's ChargeStatus members are now Unknown and Charging, and the matching MainHIDSourceWorkingState member is PrimaryDevice. Other hub enums have been renamed in the same way, such as SOCDBehaviour, GamePadSourceKeyCode and LightingStoringScenarios. So I only rename identifiers here and leave the ternaries as they are. I could pull the tri-state conversion into one shared helper, since the same expression appears three times. But that is a refactor on top of a compile fix, and keeping the lines alike makes the rename easier to review. I'd rather keep this step mechanical.

I want to be sure the new names mean the same thing and not just look close. Unknown should still be the "no information" value. Charging should still be the only value that means actively charging. Any other status, like a full or discharging state if the enum has one, will keep mapping to false, as it does now. For the working state, I need to check against the hub's definition that PrimaryDevice really is the state the old procedure name stood for. If it isn't, the Campfire Blade would silently check the wrong firmware. Its comment still says "main-HID-source procedure". It is still accurate enough, but it's worth a look in case the new wording should be used there too. Other callers of these enums in the project probably need the same renames. The build will point them out.

A test should pin the three-way mapping for each path: Unknown gives null, Charging gives true, and any other status gives false. It should also check that a NuPhyCampfireBladeV3 whose WorkingState is PrimaryDevice uses PrimaryFirmwareVersion, and that any other state uses SecondaryFirmwareVersion.